The profile round-trip test models a save that goes through the text editor: it parses edited text that carries a comment. The test should instead cover the form's save, where a field on a loaded profile changes. It should check that the change survives saving and reloading and that the file on disk matches.

Right now EditedProfileIsSavedAsItsTextAndReadsBackTheSame builds its profile with LoadProfileFromString. It swaps "MTU = 1420" for a comment plus "MTU = 1380", saves, and then checks Mtu, AllowedIPs and ProfileText both against the stored string and against the reloaded profile. That describes the text editor's path. I want the test to describe the form's path, so I'll load the imported "edited" profile, set Mtu to "1380", save it, and reload. The test name drops "AsItsText" to match.

The checks that matter stay: Mtu reads back as "1380", AllowedIPs is unchanged, and the profile's ProfileText equals what LoadProfileAsString returns. That last check probably depends on SaveProfile refreshing ProfileText after a field edit, and I still need to confirm that. I'll drop the comparison with the reloaded profile's ProfileText. The field values and the stored text already pin down the round trip.

Alongside this, the service tests lose their duplicate profile, feedback and licence cases. The feedback one used Single() on the outbox. With it gone, FeedbackTests no longer needs to delete its sent folder.